In the Oracle lookup dialog, a check condition written with Oracle's `||` concatenation does not narrow the list. The text is passed to the DataView filter almost as it is, and that filter does not understand `||`. Filtering on a check-box column (a field listed as `~name`) also fails, because the column is looked up with the tilde still in its name.

Both should work the way they do in the non-Oracle lookup. Separately, the directory and voucher save tests for Oracle forms should cover number, date and check-box boxes, not only text.

Today `lookupORA.Lookup` sets `dv.RowFilter` to `Replace(cKeyCheck, "+", "+")`. That call does nothing. Callers write check conditions in Oracle syntax, such as `ma_kh || ten_kh LIKE '%2B%'`, and the DataView expression language has no `||`. So the filter either fails or matches nothing, and the `If dv.Count < 1 Then dv.RowFilter = "1=1"` fallback then shows the whole table. The intent is clearly to turn the Oracle concatenation into the `+` that DataView uses for strings. So the fix is to replace `||` with `+`, not to rewrite conditions at the call sites.

The second problem is in the filter button handler. `cFld` is taken straight from `strFields` by position. For a check-box column the field list holds `~ok`, so `dv.Table.Columns(cFld)` is looked up under a name that does not exist. I strip the `~` after trimming the word. The tilde is only a display marker for the grid and is never part of the column name, so dropping it there is enough. Once the real column is found, the existing type handling should deal with a Boolean column when the user types "false". The non-Oracle lookup tests exercise the same "true"/"false" filtering, so the two dialogs should behave alike.

For the lookup test, the `Ora` helper can take extra column definitions, so I give `dmkh` an `ok BOOLEAN` column and set it from `so <> 2`. I call the full `Lookup` overload with a check condition of two `||` LIKE clauses. That condition should leave exactly two rows, the KH02 and KH03 ones. I list the fields as `ma_kh,ten_kh,~ok`. Inside the dialog the test records `dv.Count`, then picks the third column (index 2) and operator index 1, types "false", clicks filter, and records the count again. It expects "2|1": two rows from the check condition, then one after the check-box filter. Closing with the last button should return the Binh row. If `||` were still left untouched, the first count would fall back to the whole table and the test would catch it.

The save tests currently only prove that `ten_kh` lands in the table. I extend `DirForm` with three more boxes: a `txtNumeric` tagged FN showing "1 234", a `txtDateORA` tagged FD set to 31 January 2024, and a `CheckBox` tagged FL. The check box's state comes from a new optional argument that defaults to unchecked. The tables need `ngay DATETIME` and `ok INTEGER` columns, which I pass through `Ora`. A small `Saved` helper reads back `ten_kh`, `so`, `ngay` and `ok` joined with `|` in one `Oracle.GetValue` call, so each assertion covers every field type at once.

The expected values are "…|1234|20240131|1" for an insert with the box checked and "…|0" for an update with it unchecked. This pins three behaviours: grouped digits are stored as a plain number, the date box stores the value that the test's concatenation renders as 20240131, and a check box becomes 1 or 0. I still need to confirm that `saveformlistORA.SaveFormDir` and `saveformVCORA.SaveFormVoucher` already write FN, FD and FL boxes that way. If they do not, those routines need changes of their own.

Edge cases I keep in mind: a check condition of "1=1" must pass through the replacement unchanged. A field list without `~` is unaffected by stripping the tilde. The edit path must update the row and still refresh `dv(0)` as before, and the delete path after it stays as it is. The existing "Mã đã có!" and "Số chứng từ đã có!" duplicate checks must still fire before any of the new fields matter.